When resuming a conversion from a checkpoint, a failure while reloading the MBOX file goes unnoticed. Nothing catches the exception, and the user gets no feedback. The user should see an error dialog explaining that the MBOX could not be reloaded, including the reason.

ResumeCheckpointAsync is async void so the constructor can start it. Its own doc comment admits that exceptions thrown after an await are observed by no caller. The method wraps the reload in a try with a finally, but has no catch. So if loading the MBOX throws, the finally still runs and the exception escapes into the async void context. It probably goes to the synchronization context or crashes the app, and the user learns nothing useful. The `reloaded` flag is only set inside the successful path, so the resume is skipped in that case anyway.

I'll add a catch for Exception between the try and the finally. It reports through AppDialog.ShowError, marshalled via RunOnUiThread, because after the await we may not be on the UI thread. The message is "Could not reload MBOX:" plus ex.Message. The finally stays as it is, so its cleanup still runs. I'll also update the doc comment to say failures are caught and shown here.

A test should make the reload throw and check two things: the error dialog appears, and the resume does not go ahead.